Particulation today takes only a data directory and writes the particles it finds straight into the database, with no porosity handling. Porosity settings should be able to reach particle finding, and callers should get the particles back and decide when to store them, so pores can be detected and saved separately.

The runner interface's Run currently takes a data directory string, a tileset guid, a BSE threshold and a progress display. It returns a task of IList of Particle, and it presumably persists the particles itself. That couples finding to storing. A porosity pass needs the measurement's BSE image and the particles in memory before anything is saved, and a path string cannot carry that. So Run should take the IMeasurementDataSource and a PorositySettings, and return a Particle array. Saving becomes a separate SaveParticlesToDatabase call that takes the data directory, the guid and the particles. I am also renaming CancelAsync to CancelParticleGenerationTask so it is clear what gets cancelled. I prefer this to folding porosity into the runner, because the porosity service already has its own find and save steps.

Every implementation of the interface has to change, and so does every caller. The app-lib caller now passes PorositySettings.Disabled, takes .Result, then saves explicitly before grain building starts. Tests should check that Run alone writes nothing to the database, and that the particles returned are the ones SaveParticlesToDatabase stores. A disabled PorositySettings should leave the particle output as it was before.